The Write methods in the TalvoRio serializer name their locals inconsistently. Sub-item tokens are called token1 or token2 in some blocks and plain token in others. The list fields getTicketInfo and useTicketInfo are held in locals with a trailing "1", and their loop variables are named ticketInfo1. These suffixes carry no meaning and make the blocks harder to compare. I want the locals named uniformly: token for sub-item tokens, the field's own name for list fields, and a neutral name for loop items. Serialized output must not change at all.

Each Write method in TalvoRio follows a fixed pattern. It reads a field off obj, and if the field is non-null it writes a field header with WireType.String. It then opens a sub-item with ProtoWriter.StartSubItem, recurses through Write, and closes the sub-item with EndSubItem. Most blocks store the token in a local called token. A few call it token1 instead: the user block, the rewardOverwrite block, and the cardInfo block. One, the timeReward block, calls it token2. In the repeated-field section, getTicketInfo and useTicketInfo are read into getTicketInfo1 and useTicketInfo1, and each foreach uses ticketInfo1 as its loop variable.

Nothing here is a bug. The numbered suffixes look like leftovers from a point where names collided within one scope. Each token, though, is declared inside its own if block, so its scope ends at the closing brace. Sibling blocks can all reuse the name token without conflict, which is what the userMedalInfo block beside the ticket loops already does. The ticket lists are separate locals in the method body, so getTicketInfo and useTicketInfo are free as local names, the same as the fields they mirror. Each loop variable lives only inside its foreach, and each loop body declares its own token. Naming the element item in both loops therefore clashes with nothing.

The part I have to check is the cardInfo and timeReward pair in one method. They sit in separate if blocks with other fields between them. Renaming both tokens to token is legal only if no enclosing scope already declares a token. Neither block's token escapes its braces, so the compiler should accept the renames. If any method declared token at method level, C# would reject the nested declaration. A build will confirm this either way.

I could write a smarter scheme that derives token names from the field, such as userToken. That adds noise without helping, because the token is used on exactly two lines with only the Write call between them. Plain token matches the convention most blocks already follow, and the other serializer for FriendInformation is getting the same kind of cleanup. There, val2 becomes battleRank and enumVal becomes type. So I am choosing consistency, not new structure. Every call stays exactly as it is: WriteFieldHeader with the same field numbers (1, 2, 5, 11, 12), the same WireType.String, the same StartSubItem/Write/EndSubItem order, and AppendExtensionData at the end.

Because only local names change, nothing outside the method is affected. The locals are invisible to callers, reflection over fields is untouched, and the wire format cannot shift. I will still search the rest of this file for any remaining token1 or ...1 locals so the cleanup isn't left half done. Any I find outside these hunks should get the same treatment.

For verification, the key property is byte-for-byte equality. A round-trip test should serialize objects with every touched field populated and compare the bytes against output captured before the rename. That means a non-null user, rewardOverwrite, cardInfo, and timeReward, plus non-empty getTicketInfo and useTicketInfo lists. I should also cover the null and empty-list cases to confirm those fields are still skipped.